The event trigger system has no automated test, so nothing protects its basic promise. A trigger should wait until its event arrives with values that pass the check. Its actions should then run one after another, each starting only when the one before has finished. When the last action is done, the trigger should be marked finished and leave the manager's list of running triggers. A trigger with no events should start at once. I want this covered alongside the existing framework tests, so that later changes to EventTriggerManager can't quietly break the ordering or the event gating.

EventTriggerManager holds its triggers in m_kTriggers and exposes the running ones through Triggers. The game drives it with Update and feeds it events with OnEvent, which takes an event type and loose values. An EventTrigger collects events and actions through AddItem. Nothing checks how these pieces fit together, and the battle pause and resume actions change Time.timeScale, which is global. The new test lives in the "Game" collection, so it has to leave that state clean for the tests that follow.

I'd rather not depend on a real game event whose Verify logic I don't control. Instead I'll define a small Event subclass in the test file with a Threshold, whose Verify passes only when the value is at least the threshold, plus a matching EventValue subclass that stores the first value. The manager probably pairs an event with its value class by name, which is why the value type follows the Event_/EventValue_ naming. I'll note that in a comment rather than assert it. With a threshold of 3, sending 1 must leave the trigger idle and timeScale at 1. Sending 5 must let the pause action run on the next Update, and the trigger must be finished and gone from Triggers one Update after that.

For ordering, a second trigger with pause followed by resume and no events should start right away. After two Updates timeScale should be back at 1 and the trigger finished. That only holds if resume waits for pause to be done. I'll use the pause and resume actions because their effect is easy to observe through timeScale.

Cleanup can't rely on the manager's Clear, since Clear is going away alongside this work. Its job also included deactivating triggers and clearing m_kEvents, which no longer happens there. So the finally block calls RemoveTrigger for both triggers and resets timeScale to 1. Removing a trigger that has already left the list is probably harmless if m_kTriggers is a plain list, but that is worth confirming.